Addresses in call messages and spoken announcements run the street name and house number together, so "Hauptstraße" and "12" come out as "Hauptstraße12". This affects the caller's address, the target hospital, the destination address and the spoken point-of-interest location. It reads badly on screen and sounds wrong through speech output. Each address should read naturally, with a space between street and number, e.g. "Hauptstraße 12".

Right now, building the call message swaps placeholders for address text. For %a the street is c.Strasse.Name followed by c.Hausnummer with nothing between them. %z does the same with c.ZielKH.Street.Name and c.ZielKH.Number. %h does it with c.ZielStraße and c.ZielHausnummer. The speaker branch that reads out c.Poi does it with c.Poi.Street.Name and c.Poi.Number. Even the comment above %a describes the joined form "Hauptstraße12" as intended, so this was done on purpose but reads badly. The simplest fix is to put a " " between street and number at each of these four spots and reword the comment. I could write a small helper that formats an address, but the four sites take their parts from different objects and also add district or name prefixes that differ. Adding a literal space keeps the change small and matches how the ", " separators are already built inline.

One edge case: an empty house number now leaves a trailing space, like "Hauptstraße ". That is harmless on screen and in speech, but worth a thought. Other parts of the project probably format addresses the same way and still need a look for consistency. A test should check that a message containing %a, %z and %h expands to "Street 12" style output, and that the POI speech text has the space too.